The log base class exposes a misspelled public property `IsOpned` and a misspelled method `Opne()`. Every caller, the `CommonLog` override and the tests have to repeat the typos. The public surface of the logging classes should use correctly spelled names: `IsOpened` and `Open()`.

Today the abstract log base class has `IsOpned` with a private setter. It is set true after `File.Create` succeeds and false in `Close`. The reopen path calls `Close()` and then `Opne()`. `CommonLog` overrides `Opne()` and refuses to open when `_outputLevel` is 0. It checks `IsOpned` in its finalizer and in `WriteError`, and the factory calls `cLog.Opne()` when `WillOpen` is set. I could keep the old names as obsolete aliases, but every call site I know of is inside this project. A straight rename keeps the API clean.

The rename has to reach the declaration, the override, the `base` call, the reopen path, the factory and the tests. Anything else in the project that uses the old names still needs a search. Behaviour does not change. The rotation test should still pin that `IsOpened` goes false once files are exhausted, with three files each between 380 and 450 bytes.